The web media search plugin's domain filter controls are named as though they were a file-type filter (fileTypePanel, fileTypeChooser, fileTypeClose, fileTypeCheckBox), even though they hold searchComponent.domainTypes. The names should say "domain" so code and tests that look them up read correctly.

The form declares the domain filter's controls as fileTypePanel, fileTypeChooser, fileTypeClose and fileTypeCheckBox. The setup code under the "Domain Filter" comment feeds fileTypeChooser with searchComponent.domainTypes and wires it to domainTypesChanged, and the label next to it is already header_back_domain. So "fileType" is a leftover name that hides what the control does. I'll rename all four to domainType… in the field declarations, in InitializeComponent, where each is created and where SuspendLayout is called, and in the setup code.

The search test finds the chooser through bar.Controls.Find("fileTypeChooser", true). That lookup goes by the control's Name string, so the designer's Name assignments have to change along with the fields, and the test has to search for "domainTypeChooser". The test's expectation of 6 child controls stays as it is. A rename should not change what is populated. I'll also grep for any other string lookups or event handlers that still use the old names.